The Dryad takes full damage from every source, so it gets nothing for being a forest spirit that is hard to hit from afar. Hits from ranged attackers such as the Archer should be partly shrugged off. Melee hits, such as the Paladin's, should still land in full.

As far as I can tell, RecieveDamage(amount, attacker) subtracts the amount from ActualHP whatever the attacker is. That means a Dryad placed for the enemy loses exactly one HP per point of damage, whether the hit comes from an Archer or a Paladin. The defence belongs on the receiving side. The mitigation should sit where damage is received and be keyed on the attacker, not be special-cased in the Archer's attack code, so that any ranged source is covered. The existing tests call RecieveDamage with a null attacker, as the skeleton case does. A null source must still deal normal damage and must not throw.

For the test I reuse the Paladin already on the board and place a Dryad and an Archer. Ten 1-damage Paladin hits must leave the Dryad at exactly MaxHP - 10, which pins down that melee is untouched. Ten 1-damage Archer hits must then leave it strictly above MaxHP - 20. That bound holds for a flat cut but not reliably for a chance to avoid a hit, so the test depends on the tuning.